During the tornado-style multi-hit attack, the Sarcophagus enemy hits the party far more than the five pulses it is meant to deliver, and the number of hits changes with frame rate. Each pulse should hurt the party exactly once per cycle, regardless of how many frames fall inside a pulse. Other bosses with the same attack pattern need the same behaviour.

Today each pulse check in the Sarcophagus attack has only a lower bound, for example timer > 0.2f with !damagedealt. A short window just after it, 0.22f to 0.3f, clears damagedealt so the next pulse can fire. Because the 0.2 check has no upper bound, it is still true inside that window. So on every frame after the flag is cleared, the earlier pulse fires DamageAll again and the window clears the flag again. The result is repeated hits on every frame of each re-arm gap. That count depends on frame rate, and since the 0.2 check runs first and sets the flag, it is the one that fires each time, so at most one hit lands per frame.

I want each pulse to fire in its own 0.1 s window: 0.2–0.3, 0.4–0.5, and so on up to 1.0–1.1. The re-arm should happen in the 0.1 s window that follows, ending with 1.1–1.2. That way no firing check overlaps a reset window. The alternative is to keep a pulse counter, but that would restructure the code. Bounding the windows keeps the existing shape, and I can apply it the same way in CyberdemonChan, FairyForm2, FairyForm3 and Hellhound, which share this pattern. One consequence is that a frame that jumps past a whole 0.1 s window would now skip that pulse rather than catch it late. I accept that for normal frame steps. A test should drive the attack frame by frame over a full run and assert an exact hit count: five pulses per cycle, each hitting the party once.